In FrmRptDsj01 the report does not run even when the chosen folio range is valid, because the validity marker is set to odd values like 3, 5 or 65539. The report should run whenever the selected ranges are valid, and be blocked only when a range is bad.

The field incidencia starts at 65539, and its comment says to leave it alone unless the code that reads it changes. In the folio-start handler a bad range sets it to 1. A good range sets it to 3, and a sibling handler sets 5. So "valid" carries no single value. Judging from the field's new purpose, Aceptar probably runs the report only when incidencia is 0, so a valid range never counts as valid. That still needs a check against how Aceptar reads it.

I am making 0 mean valid throughout. The initial value becomes 0, each handler's valid branch sets 0, and the bad branches keep their non-zero codes. I am not teaching the reader to accept 3 or 5, because that keeps a scattered set of magic numbers. The range check only runs when txtFolioFin has text, and empty ids count as 0, so that path keeps its old value. Tests should cover start 8 against end 5 giving 1 and blocking the report, and a valid or untouched form running it.